Restarting a scenario level doesn't reliably bring back the level that was just played. If I pick Prison in Challenge mode and hit restart, I expect the same "Prison-Challenge" level to reload in Challenge mode without errors. Right now the game doesn't keep track of which level is being played, so restart can't reliably find it.

When a level loads, GameManager sets IsArena, IsUGC and InMenu from levelToLoad and resets ArenaEnd, PausedFromOverlay and LevelTime. It never records which level was loaded, so LastGameLevel can stay empty or stale. RestartLevel probably depends on that value, so it has nothing reliable to reload. I'll set LastGameLevel = levelToLoad in that same load path, but only when the target is not a menu. That way, going back to the menu or loading screen doesn't overwrite it. I'm putting it in the shared load path rather than in the scenario menu's Play, so every way into a level records it, not just the scenario menu. The level name carries its play mode, as in "Prison-Challenge", so restart should keep the chosen mode as well.

For the test, LevelTests moves onto PlayTest. PlayTest resets the static game state, including LastGameLevel, and collects logged errors. The test builds the managers, entity manager, loading screen and a scenario menu for Prison in Challenge mode, then plays. It checks that the active scene is "Prison-Challenge", that InMenu is false and that ChallengeMode is true. It then restarts and checks that the same scene is active and that no errors were logged.